When a "pa.ring" event becomes a PBX ringing push, the PA line's live-extras state and epoch are dropped, because neither is part of the push body. Consumers of the push need both to treat it correctly. The push should carry them.

Today PaRing.ToPush deep-clones the ringing array and the answeredByDisplay field into a fresh object. It serializes that object with PaWire.Json and hands the text to PhoneJson.PbxRinging, so the standard ringing parser runs its usual validation. The live-extras flag and the epoch belong to the PA line, not to the event body. The parser never sees them, so the resulting PhonePbxRinging has no way to carry them.

I don't want to put them into the JSON body, because that would make the shared parser aware of fields that other ringing pushes never have. Instead I add optional parameters, liveExtras defaulting to false and epoch defaulting to null, and copy them onto the parsed record with a `with` expression. That means PhonePbxRinging needs LiveExtras and Epoch init properties. When the parser returns null, the result must stay null. Callers that have the values still need updating to pass them. A test should check that the values pass through, that the defaults hold when they are omitted, and that null is still returned when the parse fails.